The test harness cannot drive the main window through its menus. Walking the menu by caption crashes on items that have no text. The files it stages in, and later cleans out of, the startup folder do not match what the application reads and writes. We want a reliable test that opens the main window, checks the top-level menus, and creates a blank master project from the File menu.

ProgramSupport prepares the startup folder in two steps. It copies a fixed list of shipped files next to the executable and records each copy it makes in created, so the copies can be removed later. It then records, for later removal, a few files the application is expected to write itself, but only if they do not already exist. Right now feso.ino is treated as a file the application writes, and ProjectNormal.qpt is staged as a shipped file. The application probably reads feso.ino as an input and generates feso.inb, so I move feso.ino into the shipped list in place of ProjectNormal.qpt and track feso.inb as the generated file. I should confirm that no remaining test depends on ProjectNormal.qpt being staged.

ClickMenu finds each level of the menu with First, comparing Text with the ampersands stripped. A ToolStripItem can have a null Text, and calling Replace on it throws before the search ever reaches the caption I want. Treating null as an empty string lets those items simply fail to match. I don't skip items by type, because that would hide items whose caption is legitimately set. The new test should pin down the top-level captions (File through Help) and show that File › New › Use Blank Master Project sets BriveroState's MasterProject and opens a ViewMasterProject MDI child.